Once the settings pages get their own namespace under Salary.Pages, the salary pages stop compiling because the bare name `Settings` no longer means the app's saved settings. The insurance file FTP upload and the saved hidden columns must keep reading and writing the stored application settings.

Inside namespace Salary.Pages.SalaryPages, the upload code reads `Settings.Default.FTPSalaryServer`, `InsuranceFileFtpLocaton`, `FTPSalaryUserName` and `FTPSalaryPassword` to build the `Ftp` client. The page-leave code writes `SalaryVisibleColumns` and calls `Save()`. `Settings` probably resolves through a using of Salary.Properties at the top of the file. The compiler searches the enclosing namespaces Salary.Pages.SalaryPages, Salary.Pages and Salary before it reaches that outer using. So a namespace Salary.Pages.Settings wins the lookup, and `Settings.Default` stops meaning the generated settings class. I could rename the settings-page namespace or add a using alias. Writing `Properties.Settings.Default` is simpler and unambiguous: `Properties` resolves to Salary.Properties from anywhere under Salary.

Every bare `Settings.Default` under Salary.Pages needs the same qualification, not only these two spots. Behaviour stays the same otherwise: the FTP address is still server plus a backslash plus the insurance folder. A test should pin that a server string with a backslash folder uploads into that folder on the server.